The test helper that puts the game online only switches the connection check to a local server after the game scene has started offline and the offers have settled. So no test can show what happens when the game is online from its first frame. The saved music volume and the ad timer could be wrong in that case. Tests need a way to load the scene online from the start.

Today Online() assumes the caller has already loaded the game scene. It runs frames until the advertiser template reports IsOffersReady and the "more sardines" button's ButtonFlag is off. It then sets InternetConnection.Instance.TestUrl to the local listener and runs until IsConnection is true. Because of that, the failed check against the start's address always comes first. Any behaviour at an online start, such as whether the saved music volume survives the first banner load, never gets exercised.

Instead, I'll register the scene under ScreenScene.Name with a builder that calls ScreenScene.Create() and then sets TestUrl on the InternetConnection found in the new scene. Then I call Screen() myself, so the URL is in place before the first frame. Online() no longer waits for a connection. Callers must run until IsConnection themselves, within TimeCheckConnection, and must drop their own Screen() call.

Offers and banners now arrive only after NativeXCore.NetworkSeconds, so the ad tests need longer waits. The banner test should pin down that a saved music value of 0.8 is kept after the first banner and restored once the next ad loads.